Running OCR repeatedly in Office_OCR leaves Tesseract page results alive, and the picture data converted for each one piles up until it is eventually freed. When OCR fails, the error is swallowed without a trace. Memory use should stay flat across runs, and failures should show up in the OCR prompt output.

Right now the code calls engine.Process(currentBitmap).GetText() in one chained expression. The Page object that Process returns is never disposed. That page holds the bitmap converted for Tesseract, so every run leaves native memory waiting on the finalizer. It probably also matters for the engine itself: Tesseract normally lets only one page be open per engine, so a leftover page could get in the way of the next Process call. I want to wrap the page in a using block, read the text inside it, and keep the string afterwards. That releases the page as soon as the text is extracted, and the rest of the flow stays the same: the MessageBox and the result box still get ocrText.

Separately, the catch block calls ex.ToString() and throws the result away, so failures vanish silently. I plan to write the exception to _ocrPrompt with an "OCR Error - " prefix, and the catch will still clear editBoxResultOCR.Text. A test should check two things: repeated OCR calls keep producing correct text, and a forced failure writes that message to the prompt.